The image-saving test sometimes hangs under Mono. Its JPEG and PNG outputs pile up in the temp folder, and Mono's file dialog opens there and draws thumbnails of them. The test should remove each saved image once it has checked it, so the dialog has nothing to render and the run does not stall.

The test saves an image at each page size and only reads it back to check its dimensions. It then writes a low-quality and a high-quality JPEG, and only after both exist does it compare their lengths and check the low one's format. Every file stays on disk. Under Mono the save dialog opens in the last folder used, and when it is closed while still drawing thumbnails of images there it deadlocks now and then. Leftover images are what it tries to thumbnail. Giving each temp path its own fresh folder covers part of this. Deleting what the test writes covers the rest.

I delete each page-size image right after its size assertion. For the JPEGs, I check the low file's format and record its length before I delete it and open the dialog again for the high file. The length comparison then uses the stored value. The image has to be disposed by the using block before deletion, or the file stays locked. The high file is deleted last. The assertions themselves stay as they are: the low JPEG's raw format and the size relation between the two files.